Several GL listing and report screens forget the criteria the user saved. After saving, reopening the screen still shows the defaults instead of the saved date range. The Returned Cheque Listing is one of them. The others may include the Tax Transaction Listing, Transactional Profit & Loss, Withholding Tax Transaction Listing and Sales Agent Expenses screens, and each of these still needs checking. The Bank Book analysis already remembers its To date. Every one of these listings should reopen on the criteria it saved last, so that users do not have to re-enter their filters each time.

In ReturnedChequeListingFormHelper, the constructor tries to load saved criteria, but myDBSetting is still null at that point. Create only assigns helper.myDBSetting = dbSetting after construction, so the load runs without a book and the helper keeps its defaults. SaveSetting writes the criteria, but nothing ever reads them back for the right book. The constructor's own comment admits this. The Bank Book helper's existing test covers only ToDate, so that helper probably loads at a point where the setting is available. The other listings probably share the returned-cheque pattern and need to be looked at one by one.

I could pass the DBSetting into the constructor. That would change the signature and any callers that construct the helper directly, and the constructor is internal for a reason. A smaller fix is to repeat the load inside Create, right after myDBSetting is set. I would call PersistenceUtil.LoadCriteriaData(dbSetting, FormCriteriaFilename), cast the result to ReturnedChequeListingFormCriteria, and replace myCriteria only when the result is not null. If nothing is stored, the defaults from the constructor stay. The load goes inside a try/catch that swallows the error, so that a missing or unreadable criteria file falls back to defaults instead of stopping the form from opening. That matches how the constructor already treats criteria loading as best-effort. I'll also rewrite the constructor comment so it says Create reloads the criteria once the setting exists.

Edge cases: a bad cast from stale or mismatched data lands in the catch and keeps defaults. Each helper has its own FormCriteriaFilename, so they should not overwrite one another within a single book. Non-MSSQL servers throw in Create before the helper is used, as the existing comment says, so they are not affected. The same reload is probably needed in the tax, P&L, withholding-tax and sales-agent helpers, and I'll check each one.

I'll widen the existing Bank Book test into one that covers all six listings. It uses a fresh offline book with a unique name so runs stay independent. For each helper it sets FromDate to 2024-02-01 (ToDate for the Bank Book), calls SaveSetting, then builds a new helper through Create on the same book and checks that the date comes back. Saving every helper into one book before reading any back also shows that their stored criteria do not overwrite one another.